Two problems show up when the agent reads its environment file and builds property lists. First, a single line whose value is not a valid number aborts processing of the whole file, and every later setting is lost. Such a line should be logged and skipped. Second, when grouping properties, a property is silently dropped when its name happens to be a substring of one already listed. This gives wrong output columns.

ProcessEnvironmentFile reads each line with ReadLine and dispatches on the key. Some branches probably parse the value as a number, so a non-numeric value throws a FormatException. That exception escapes the loop and abandons every setting that follows. I'll wrap the body of each loop iteration in a try and catch FormatException there. The catch logs the file, the line and the exception message at NORMAL_ERROR, and processing moves on to the next line. The early continue for blank and comment lines still works inside the try. I'm catching only FormatException rather than every exception so that real I/O failures still surface.

Separately, the property-list builder checks for duplicates with propStringList.IndexOf(property). That is a substring search, so "Value" is treated as already present once "Present Value" is in the list. I'll instead split propStringList on outputSeperatorChar and use Array.IndexOf to compare whole entries. A test should pin down that a malformed numeric line is skipped while later settings still apply. It should also confirm that a property whose name is a substring of an existing one is still appended.